The file that sends the event planner's notification emails, including the one telling an event's creator that their event is moderated, does not build against the current template engine and time-zone code. The emails need to render their templates with the same data and token processing as before, so that these notifications keep reaching people.

Today both email bodies come from TemplateController.ParseTemplate. The calls pass the data and the token processor as named arguments, data: and processor:, and skip the parameter in between. Named arguments bind by parameter name, so they probably no longer match ParseTemplate's current signature, and the calls fail to compile. The file also imports EventPlannerModule.BLL.TimeZones, but nothing here seems to use it, and that namespace probably fails to resolve as well. I will drop the import.

I will switch both calls to positional arguments in this order: the template, null for the second parameter that these emails never set, ProcessToken, and then the data cast to ExpandoObject. Positional calls stop depending on parameter names. I still need to check the parameter order, and whether a literal null in the second position makes overload resolution ambiguous if ParseTemplate has more than one overload. RenderToHtmlString stays as the way to get the body text. A test should render both emails from a sample data object and confirm that the tokens are substituted and that the HTML matches the output from before.